The blotter's item view models, such as the pending-order-filled and order-rejected trade items, have no compile-time container registrations. Asking the container for their interfaces therefore returns no registrations, so these blotter entries cannot be built by the container. Each blotter item interface should resolve to its concrete view model. Every resolution should create a fresh instance owned by the caller, so blotter rows get their own view models and can dispose of them.

Each GetRegistrations method in this partial class compares serviceType.FullName against a fixed set of names and returns CreateRegistrations for a match, falling through to EmptyArray otherwise. In this file, neither IPendingOrderFilledItemViewModel nor IOrderRejectedItemViewModel from Mobile.ViewModels.Apps.Blotter.Items.Trade is matched, so resolving either yields nothing. The fix is to add a name check for each, just before the final return EmptyArray, in two of the methods here. They map to PendingOrderFilledItemViewModel and OrderRejectedItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes. That kind fits per-row items created on demand, unlike the Singleton or ScopedShared_NoUpdate kinds nearby, which would share one instance across rows.

The other blotter items need the same entries in their own registration files: position modified and closed, market order filled, copy follower items, withdrawal, target, FxStreetNews and autochartist. Each interface should be matched in only one place, so lookups don't collide. I'm using fully qualified global:: names for the new lines. Some neighbouring entries rely on using directives, but the global:: form avoids ambiguity. A test should resolve each of the two trade item interfaces and check three things: it gets the matching concrete type, two resolutions give distinct instances, and an unrelated name still returns the empty result.